The item materials service can fetch a single bill-of-materials line by item code and position, but it cannot list the lines. Callers need to filter, sort and page material lines as a queryable set of read DTOs, with each line's description and drawing number resolved the same way the single-line read does.

Right now ItemMaterialsService exposes GetByKeyAsync for one line and nothing for listing. The batch stocks service is getting a Get() that returns an IQueryable of DTOs, and I want the material lines to follow that pattern. The alternative would be pulling rows into memory and mapping them there, which loses server-side filtering and paging. Instead I project beasContext.ItemMaterials through ItemMaterialMapper.FromDbToDto, which is an Expression. That lets EF translate the projection to SQL: the J/N active flag, the 0/1 flags turned into bools, and the description and drawing number falling back to the material's own through the Material navigation.

AsNoTracking fits because this is a read path. The mapper is internal and lives in a new namespace, so the service needs a using for it. Probably GetByKeyAsync should use the same mapper so the two reads can't drift apart, but that still needs a look. A test should create a header with lines and assert that Get() filtered by ItemCode returns them. It should check that a line without its own description reports the material's ItemName, that one using its own description keeps MaterialDescription, and that an "N" line comes back inactive.